The TQWZ game's revive flow on the game-over panel has no test coverage. A player can revive by paying coins, whose price should double after each use, or once by watching a video. Neither path is exercised, and neither is the coin button being disabled when the player cannot afford it. The tests also load the TQWZ scene directly instead of entering from the hall the way a player does. I want tests that start from the hall and check all three behaviours, including the exact prompt and label texts and the coin balance afterwards, so regressions in reviving are caught.

Right now the TQWZ tests open the game by calling SceneMgr.Instance.LoadSceneAsync(E_SceneType.BallTQWZ) and waiting two seconds. That skips the hall entirely. The existing death test builds a brick by hand on top of the player, checks that the player is gone, and checks that the game-over panel is on screen. Nothing after that point is tested: not the relive button, not the confirmation dialog, not the free video revive.

The revive behaviour depends on state that outlives a single test. ReliveData holds static reliveTime, isRelive and isBallTQWZRelive. The price shown probably comes from reliveTime, and the video option probably hides once isBallTQWZRelive is set. If one test revives, the next test would start with a doubled price or without the video button. xUnit builds a fresh test class instance for every test, so I will reset those statics in the constructor: reliveTime to 1 and both flags to false. That gives every test the first-death state.

I also want the game opened the way a player opens it, by clicking ButtonTQWZ in the hall's scroll view. I am setting PlayerPrefs "GameId" to EGameId.TQWZ first. The hall probably uses that to decide whether the game is bought and opens straight into it, but I should confirm that against the hall code. The TYT tests get the same click-through entry, so both games go through the real path. The brick-on-player sequence moves into a small death helper that also asserts the panel appeared, because each revive test needs to die at least once and often twice. A label-reading helper keeps the text asserts short.

The coin test pins the exact strings. Before reviving, the relive button reads 花费20金币用于复活 and the coin label reads 100, which is probably the host's starting balance. Clicking it opens TipUI with 是否花费20(100)金币进行复活. Pressing ButtonPositive should close both the tip and the game-over panel, bring Player back, and leave 80 coins. Dying again must show 花费40金币用于复活, which proves the price doubles.

The edge case is the affordability boundary. With 19 coins, one short of the 20 price, the relive Button must be non-interactable. For the video path, I wait a second before clicking ButtonFreeRevive; the button probably becomes usable only after a short delay, and that needs checking. The test then asserts that UnityPlayer.currentActivity received a message with key 5, which I take to be the ad request. It also checks that the panel closed, the player is back, the coins are still 100, and that after a second death ButtonFreeRevive no longer exists, so the video revive really is one-time.

Alongside this, the host builder code has its own BallField reflection helper plus unused BallText and BallButton helpers. I am folding those field writes into the shared SetField so both the TYT and TQWZ builders use one helper. Cell's private sprite and text fields get set through typeof(Cell) explicitly. These changes only touch how the test scenes are assembled, not game behaviour.